The team arena (job 70) has no end-to-end test, unlike the PvP battlefield, which already has one in this suite. I want a two-player test covering the whole flow. Both players sign up. The first sees the match info window naming the opponent. Signing up a second time is refused with the "already signed up" message. Both enter the arena's map. The stronger side wins when the pvparena lasttime runs out, the result window shows Victory, and the arena page counts the day's win. Without this, any regression anywhere in that chain would go unnoticed.

The suite already drives a two-player scenario for the battlefield through a fixture that builds a World with a second player run. The team arena needs the same setup, with a twist: the winner is decided by power, so the two heroes must differ. I can reuse HeroWith to give Arden "Power":500, and patch Bryn's JSON by string replacement to insert "Power":300 after the name. Second() gives me Bryn's PlayerRun. A separate test class with its own IClassFixture keeps this world apart from the battlefield's one.

The script follows the UI path a player takes. First comes opening the day-target panel and clicking the reward button on item 953, which should open the arena page. Then Btn_Enter on UIArena_PVP to sign up, then Btn_OK in EnterSelect on UIArenaPVPMatchTip to go in. The runs interleave on purpose. Both sign up first, so the server can log a 1-against-1 match from Bryn's signup. Arden then enters, and I dump UIArenaPVPMatchInfo to check that Lab_Name reads "Bryn". Arden also tries to open and sign up again, which should show "You are already signed up for a match." in UIMessageTip, and I click ButtonA to close it. After that Bryn enters, and the server log should show "role 100002 enters map 704".

Timing is the fragile part. The fight lasts the table's lasttime of 10 s counted from Bryn's entry, which on the server's clock comes to 20 game seconds. So Arden waits 21 before I dump UIArenaPVPResult/Function, and Lab_Result1 should read "Victory". The result window then holds for 10 game seconds before taking the role back. Waiting 12 more, reopening the page and dumping its Function panel should show Lab_DayWin as "1". I hide the page afterwards so the shared world stays tidy. Bryn only needs to keep running through the same stretch, so 14 seconds of wait is enough on that side. If these waits turn out too tight, the test will flake rather than fail outright, so I leave a second or two of slack on each boundary.

The assertions pin down the server-log lines for signup, map entry and the result ("side 1 of Arden wins (500 to 300)"), plus the client labels for the opponent name, the duplicate-signup message, Victory and the day-win count. I also check that neither transcript contains "EXCEPTION". No other file needs to change, as long as the existing World helpers behave as they do in the battlefield test.